The editor's update-trigger setting misbehaves after it has been changed more than once. Handlers for mouse-up, key-down, value-change, focus-loss and wheel events can end up attached more times than they should be, or detached while another setting still needs them. For example, clearing or never setting the lost-focus trigger can take the focus handlers away from ResetOnLostFocus. Each change should leave exactly one hold on a shared event for each trigger flag that is set, and going back to no flags should leave nothing attached. This matters because stray or missing handlers cause updates to fire twice or not at all.

The change handler for the update-trigger property runs through every flag each time the value changes. For each flag it calls the matching Hook method if the new value has the flag, and the Unhook method if it does not. Several flags share one hook. MouseUp, LeftMouseUp and RightMouseUp all go through HookPreviewMouseUp. UpOrDown, LeftOrRight and Spin all go through HookEditValueChange. LostFocus shares its counter with ResetOnLostFocus. The comment explains the intended effect as a net count for each pass: up, up, down gives 1.

That reasoning only holds within a single pass. It breaks across passes because the counters are never reset between changes. Each pass adds its own net amount on top of whatever the previous pass left behind. Going from MouseUp|LeftMouseUp to MouseUp|LeftMouseUp|Spin adds another mouse-up count, so the total drifts upward. Going to Never then subtracts three, which can overshoot. Worse, a flag that is clear in both the old and the new value still gets an Unhook call. For LostFocus, that call takes a count away from the shared focus counter that ResetOnLostFocus may be relying on, so the focus handlers can be detached even though something still needs them. Depending on how the Unhook methods handle a count that is already at zero, the same kind of overshoot can probably happen on the other hooks too; I still need to look at that.

What I want is a simple rule: each set flag holds exactly one count. That means computing the flags that turn on and the flags that turn off from the property change's old and new values. Added is the new value masked against the inverse of the old. Removed is the old value masked against the inverse of the new. Then I call Hook only for added flags, call Unhook only for removed ones, and do nothing for flags that stay the same. I considered resetting every hook and rebuilding from the new value. That would also unhook handlers that ResetOnLostFocus owns, so it brings back the same shared-counter problem. Working from the transitions is the only approach that keeps the counters honest when they are shared with other properties.

The old value can be Unset; the handler already special-cases the first switch away from Unset. Whatever bits Unset carries must not count as real flags, otherwise the first real value would treat some of its flags as already present and never hook them. So I treat an old Unset as Never. The other direction, where the new value is Unset, still needs a look. I should confirm how the earlier part of the handler deals with it, because the diff would otherwise treat Unset's bits as flags.

The comment about shared hooks needs rewriting to describe the new rule. The LostFocus comment stays accurate: clearing that flag removes only its own count, so ResetOnLostFocus keeps the focus handlers attached. The ImmediateValueChangeHandler detachment before the flag logic stays as it is.

Tests should cover three things. First, set MouseUp|LeftMouseUp, then add Spin, then go to Never, and assert that the mouse-up and value-change handlers end up detached rather than left over or over-released. Second, with ResetOnLostFocus true, switch the trigger between values that both lack LostFocus, and between values with and without it, and assert that focus handling survives. Third, the first change away from Unset should attach exactly the handlers for the flags that are set.